When a file is opened as reference data on the write tab and it turns out not to be reference data, the form still adopts it. It becomes the data file and is shown in the title. The previously loaded file should stay current until a new file actually reads successfully.

Right now the open-file handler assigns openDialog.FileName to manager.DataFileName and calls DataNameToTitle before anything is read. Only after that does it call StdDevice.ReadParamsFromFile. If that read fails, the device parameters stay untouched, as the comment promises. The data file name and title still point at the rejected file, though, so anything that later relies on DataFileName sees a file that was never loaded.

The fix is to read from openDialog.FileName first. I move the DataFileName assignment and the title update inside the success branch. StdSebDevice then reads from manager.DataFileName, which by then holds the same path. I also update the comment so it says the file becomes the data file only on success.

The test should load a valid saved file first and then a file that is not reference data. It then checks the messages "Данные загружены." and then "Данные не загружены.". Finally it checks that the title still names the saved file and that limitEnergy still shows 1234.